Right now ScreenProvider and IScreenProvider are empty shells. Window positioning and snapping have no way to ask which screens exist, and no way to be handed any screens other than the real ones. Provide a screen source that returns the actual display screens and that can be substituted when needed.

Today ScreenProvider is an empty public class implementing an empty IScreenProvider, with unused usings for System, System.Drawing and System.Windows.Forms. Nothing can be asked for screens. The interface is gaining a single AllScreens property returning System.Windows.Forms.Screen[], whose working areas bound window placement. So the real implementation only has to forward to Screen.AllScreens. It should read that value on every access rather than caching an array at construction, so that monitors attached later are picked up.

The provider holds no state, so I am making it sealed with a private constructor and a static Instance. Callers share one object, and tests substitute their own IScreenProvider rather than subclassing. Because the class sits in a namespace ending in Screen, I fully qualify System.Windows.Forms.Screen to avoid clashing with the namespace name, and I drop the usings. A test should check that Instance returns the same object each time and that AllScreens matches the screens reported by System.Windows.Forms.Screen.AllScreens. Callers that build ScreenProvider with new probably need a look.